Looking up mod systems from the server API is written awkwardly across the codebase. In the player profile builder and the bounty generator, every lookup first casts the server API object to the base core API interface before reaching its mod loader. The cast adds nothing a reader needs, hides what the code is doing, and keeps getting copied into new code. I want these lookups written the plain way, directly on the server API. Every profile tab and bounty contract must be built exactly as before: achievements, titles, trials, runes, custom tabs and encounter names.

Every helper that builds the player profile packet starts by getting a mod system. This covers the early achievement count for the summary header, the title rebuild from DB rows, trial data, online and offline achievements, titles, runes and custom tab data. Each one writes `((ICoreAPI)sapi).ModLoader.GetModSystem<T>(true)` and then null-checks the result. The `sapi` parameter is already typed `ICoreServerAPI`. As far as I know, that interface derives from `ICoreAPI` in the game API. If so, the explicit cast only widens to a base interface the compiler would reach anyway, and `sapi.ModLoader` resolves to the same member.

There is no functional bug here. The cost is readability. A reader who sees an explicit interface cast assumes it is there for a reason, such as ambiguity, a hidden member or a runtime type test, and then goes looking for one. The pattern has also spread. `BountyGeneratorService` does the same thing when it resolves `EncounterRunnerSystem` for display names, so the style is being copied rather than chosen.

Two other fixes are possible. I could add a small helper or extension that wraps the lookup, or cache each mod system in a field. Both go further than the problem needs. The call sites are already one line each, and each one ends in a null check that decides whether a section of the packet gets filled. A wrapper would hide that per-system lookup behind a name. Caching would raise questions about load order and about systems that are not loaded. Dropping the cast keeps the current structure and behaviour and only removes noise. I also keep the `true` argument to `GetModSystem` as it is, because I am not changing which systems resolve.

The edge case I need to rule out before trusting this is member hiding. If `ICoreServerAPI` declared its own `ModLoader` with `new`, the cast would pick the base member and removing it would change the binding. I need to check the interface declaration once. If there is no such member, the two forms compile to the same call. The null behaviour also needs to stay intact. When `AchievementSystem` is missing, `TotalAchievements` has to stay whatever `BuildOffline` set. When `TitleSystem` is missing and there are no DB titles, the title list must not be rebuilt. The custom tab registry runs last and can overwrite earlier fields, and its null-conditional call on `tabReg` must still skip quietly when the registry is absent. None of those conditions change, because only the expression that produces the reference changes.

Other places need the same cleanup. This file has eleven of these lookups, and the bounty generator has one. I should search the whole project for `((ICoreAPI)sapi)` and any similar casts on client API variables. Otherwise the old style survives somewhere and gets copied again. Some of those hits may be real casts on a variable typed more loosely, and those I leave alone.

For verification, the main check is that the project compiles with no new warnings. Beyond that, the existing profile behaviour should be pinned down. An offline player's summary should still show a non-zero `TotalAchievements` when the achievement system is loaded. Titles should all come out locked when the title system exists but there are no DB rows. Rune state should fall back to empty for offline players. Custom tabs should still populate. For bounties, a generated contract should still get its encounter display name through `GetDefinition`. Any of these changing would mean the lookup resolved differently.